The stage-result test class has a private helper that wins a stage and returns the result screen, and it always overwrites the player's gem count first. A new trigger test needs to win a stage it has already started and set up, without touching the cash. That test should be able to reuse the existing winning flow instead of duplicating it.

Right now WinAndDealBoxes is private to the result tests. It does two things. First it starts the stage and writes the given cash into both the server data (nCash) and the client's cur_player.cash. Then it waits for the hero controller, kills two goblins, wins, and returns the UIAdventureResult once the boxes are dealt and their opening animation has ended. The trigger test for a STAGE_COMPLETE_ENABLE volume has already called StagePlay.StartStage and placed its volume. Calling this helper would start the stage again and reset the gems, which that test doesn't want.

So I'll split the helper in two. The cash setup stays in WinAndDealBoxes, which then delegates to a new Win that holds everything from the controller wait onward. Both become internal so the other test class can call Win directly. Existing callers keep working unchanged. Win still waits on mng.cur and its player, so it can be called on a stage that is already running. The trigger test pins down the behaviour I care about: the volume stays disabled through the fight and enables only after the result is confirmed.